Several boolean assignments to IsEnabled on lightheads are written as "condition ? false : true" or "value == true ? false : true". This is hard to read and easy to misread. Rewrite them as direct negations so the enable/disable logic reads plainly, with behaviour unchanged.

In the Pattern-view handler, each lighthead's IsEnabled is set from the ternary (hasTaPatterns && value ? false : true). Any other lightheads in the same LightingGroup, with a different BitmapIndex and a group other than -1, get (value == true ? false : true). Both are just negations written the long way. The constructor in the other view model does the same with the colour check against LightheadColors.NULL. Writing !(hasTaPatterns && value), !value and _lighthead.Color != LightheadColors.NULL says what is meant without the reader decoding a ternary. I keep the parentheses around the conjunction so the negation plainly covers both operands. value is probably a plain bool, since it is already used unlifted in the && with hasTaPatterns, so !value gives the same result as the == true comparison.

Nothing else in the filtering or the loops changes, and the surrounding comments still describe the logic correctly. A test should pin down the truth table. With TA patterns present and Pattern view on, the light is disabled. In every other combination it is enabled. Grouped lights follow the inverse of value, and a NULL-coloured lighthead starts disabled.